A database-backed grid cannot reach its last record by dragging the vertical scroll bar to the bottom, and Static mode does not page over its records the way Select and MultiSelect do. Scrolling and paging should reach every record in every selection mode.

When the record count is known, vScrollBar.Maximum in the else branch is set to nDbRecordCount - nYCount - nFrameFixedY. That is one short. With twelve records and five data rows below a fixed header row, the last window starts at record 8, so the value for it must be 7, but this formula gives 6. Dragging the thumb to the bottom then stops on rec07..rec11. I am adding one inside the formula. Adjusting the thumb math elsewhere would not help, because the range itself is wrong. The other branch stays as it is.

Static mode also paths through the code that uses bDbSelect. The array is only allocated for MultiSelect, so in Static mode it is probably never created and paging may fail there. I am allocating it for Static too, one flag per record. Tests should cover each way of moving in Static mode: the arrow, the thumb drag, DownPage twice, scrolling to a given cell, and Up on the first record. Each should assert the window shown and the bar's value.